Two navigation tests each open with the same three-step boot into the NavigationTest scene: a fresh profile started to the main menu, the scene loaded, and the host run until it arrives. Copying this sequence invites the two copies to drift apart if scene setup changes. Test behaviour should stay exactly as it is, with the boot sequence living in one place.

Right now ABlockedDestinationIsReplannedToTheNearestWalkableCellWithinReach and TheTestScenesPathfinderFeedsNextNavPointTowardThePlayersLastValidCell both begin with the same steps. They call TestHost.StartTo with TestHost.NewProfile() and "MainMenu", then Application.LoadLevel("NavigationTest"), then TestHost.RunTo("NavigationTest"). Only after that do they do their own work: blocking the grid and finding a body in the first test, grabbing the ManualPathfinderTest and the FakePlayer in the second. The class already has a small static helper that wraps TestHost.LoadMission for mission-based tests. A matching private static helper next to it, StartNavigationTest, fits the existing style.

I'll keep the helper to exactly those three calls, in the same order, and have it do nothing else. It stays static and parameterless because both callers use the same profile choice and scene name. I won't make the scene name a parameter, since only one scene is involved. A general "start to scene" utility on TestHost would be a wider change than this file needs. No other files change. The existing tests already cover this: both should pass unchanged. That shows the replan behaviour for the InlineData cases and the next-nav-point feeding still run in a correctly booted NavigationTest scene.